Several test comments open with short labels such as "D6:", "D7:" and "E3:". They mean nothing to someone reading the code, which makes the comments harder to read. The comments should drop the labels and keep their wording, so the tests describe themselves.

In this test file, AColourChannelsMinShowsAtItsBlackLevel begins its explanatory comment with "D6:" and ColourChannelsAreUnmixedByTheVesselsUnmixValues begins with "D7:". The labels look like references to some outside checklist. Nothing in the code explains them, so a reader learns nothing from them. The rest of each sentence already says what the test checks: green's black level of 0.20 reaching the display calibration's Low, and the unmix rows after "% G contributes to R" is set to 50. I remove the prefixes and capitalise the next word so each comment still reads as a sentence.

I don't rewrite the wording or add anything new, because the descriptions are already accurate. The same "E3:" prefix sits on the class comments of TimeEstimateTests and SiteGeometryTests in the VelveVo tests, so those get the same treatment. Only comments change and the test code stays as it is, so nothing needs a new test. Running the existing suite is enough to show the tests still build.